The monitor misbehaves when the first drawing fails or settings change early. A failed initial draw still starts data collection and the display timer, and it never tries again. Changing the host or the interval before the first successful draw can crash. Changing the interval leaves data collection on the old rate. Old collection timers keep running after a worker stops. A missing registry value resets scrolling to off. Saved VMs appear among running ones. Removing a VM can delete another VM's data. The details dialog crashes on VMs with missing data. All of these should work correctly.

Today DetermineStatics is a one-shot handler. If drawing throws, the catch block logs the error, and the code then goes on to start the background worker and create the display timer. is_initialized stays false, so both timer paths only log from then on. Nothing restarts dt_Init, so a host that is briefly unreachable leaves the window stuck for good. I want the failure path to undo the partial drawing with RemoveHardware, RemoveHv_Volitile_LPs and RemoveRVPs, restart dt_Init, and return early. The worker and the display timer then start only after the first success, which matches the comment that the worker starts only after is_initialized may be set. Retrying on the existing timer is simpler than adding a second retry mechanism. It also keeps the retry interval at TimerInitialmSec.

Because of that, dt can now be null for a long time, not just briefly. The hostname branch and the timer-change branch both call dt.Stop() without checking, so they need null guards. In the timer branch, a null dt is fine: DetermineStatics builds the timer later from TimeIntervalmSec, which already holds the new value. That branch also ignores BG_dt, yet the rates are computed over this interval, so I set BG_dt.Interval there as well. Teardown_A_HVMON should also stop dt itself, because DetermineStatics creates a new display timer after the rebuild and the old one must not keep ticking during teardown.

In BG_DoWork, the timer goes into the shared BG_dt field and is never stopped when BG_sem is signalled. After a hostname change, a new worker overwrites BG_dt while the old timer keeps firing BG_OnTimer. If the worker disposed BG_dt, it might dispose the newer worker's timer. So I keep the worker's own timer in a local variable, assign it to BG_dt, and dispose the local one after WaitOne returns.

Registry.GetValue returns null when the key does not exist yet, and Convert.ToBoolean(null) gives false. A first run therefore overrides the UseScrollBars default with false. Falling back to UseScrollBars with a null-coalesce keeps the default.

In ShowVMs, removing a stale VM calls CD_VMs.c_CD_VMs.RemoveAt(i) with the index of My_VMs. The comment assumes the two lists are aligned, but nothing guarantees that, so another VM's data can be removed. I'll remove the data entry found by name through CD_VMs.Find. If no entry is left, Find probably returns null and the Remove does nothing, though that behaviour still needs a look. The same misalignment affects the debug dump after UpdateDisplay, which reads CD_VMs.c_CD_VMs[i]. It should read CDVM_Info, the entry actually used for the display. Separately, the Suspended case sets VMC_Saved but inserts the VM into VM_DspLists[1], the running list. It belongs in VM_DspLists[2]. The details dialog dereferences C_ComputerSystem and c_Memory without checks, so it needs "n/a" fallbacks when they are null.

Tests should cover several cases. A forced failure in DetermineStatics should leave no partial drawing, start no worker or display timer, and retry until success. Changing the interval before the first success must not throw, and afterwards both timers must use the new interval. After a host change, the old collection timer should no longer fire. A missing registry key should keep the scroll default. Removing a VM whose two list indices differ should keep the other VMs' data. A suspended VM should land in the saved list.